In the code that sets up the stacked column, stacked box plot and stacked mountain wrappers, a throwaway local variable with a numbered name is created for each wrapper before it is assigned. This makes a simple lazy-creation pattern noisy to read. Tidy it so each branch reads plainly, with behaviour unchanged.

Today each of the three branches checks whether its wrapper property (StackedColumnsWrapper, StackedBoxPlotWrapper, StackedMountainsWrapper) is null. If it is, the branch creates a new ColumnSeriesWrapper, StackedBoxPlotRenderer or StackedSeriesWrapper into a local named wrapper, wrapper2 or wrapper3, and then assigns that local to the property. The locals are never used again, and the numbered suffixes are not needed to avoid name clashes, since C# lets sibling blocks reuse a local name. I'll assign the new instance straight to the property. I could keep one descriptive local name, but since nothing reads it afterwards, dropping it is simpler. The same sweep of numbered names runs through the hit tester, where xAxis1 and renderableSeries1 become descriptive names, so this fits that cleanup.

Behaviour is identical. The null check still guards creation, and AddSeries is still called on the property afterwards, so an existing wrapper is reused exactly as before. No other code needs to change. Existing tests that add several stacked series of each kind and check that they share one wrapper should keep passing as they are.